The calculation grid lists each planned tag visit, but it does not show where that visit falls in its path. Users cannot tell the sequence of checkpoints, so they cannot check whether visits happened in the expected order. Each row in the calc grid should show the visit's order within its path.

The pls_det fill in uc_pls joins pls, daytype, dt2itinerary, itinerary, it2paths and path2tags. For each tag it selects pt_dtime, t_id, pt_tol and pt_option, but not the tag's position in the path. The order is stored on path2tags as pt_order, but it is not selected, so nothing downstream can show it. The simplest fix is to add path2tags.pt_order to the SELECT list next to the other path2tags columns. I could work out an order by sorting on pt_dtime, but that would duplicate data the database already holds and would go wrong when two tags share a time. The joins and the WHERE clause stay the same, so the row count does not change.

Because ds.pls_det is probably a typed DataTable, it likely needs a pt_order column, and the calc grid needs a pt_order column to display it. Both still need a look. The main window test should check that the first four rows of gv_calc show "1" through "4" in pt_order, so each visit's path order comes through.